The model classes for distribution boxes, weak-current elements, weak-current rows and their sub-items do not line up with the names the rest of the application uses. The calculation windows, import tables and database reads refer to the owning project or element as "ProjectID", "basicId", "WeakCurrentBasicID", "parentname" or a Chinese texture-type name. They also expect fields such as equipment name, specifications, units, quantity, voltage, power and metal tube. Today those members do not exist on these models, so callers cannot bind or copy them. The models should expose these names over the existing data. They should also support deep copies, updating a box from another box, looking up the saved version of a row, and marking temporary calculation rows so they stay out of totals.

Right now the distribution-box model keeps its owner key in the inherited ID. The weak-current basic model uses TextureID and _systemid, the weak-current row uses TextureID, and the sub-item model uses _basicid. Each of these fields has one name. The surrounding code reads the same values under other names. Rows come back from a ProjectID column, the import table has equipment columns, and other forms refer to systemID as SystemID. Sibling models such as ProjectModel, SpecificationsModel, TextureModel, WaterModel and LampsModel are getting the same kind of second names in this round. These classes need to follow suit or the shared binding and lookup code won't work across model types.

I'd rather add pass-through properties over the existing backing fields than rename fields or add parallel storage. A plain auto-property would let ProjectID and TextureID drift apart. Forwarding getters and setters keep one source of truth, and serialization of the [Serializable] classes keeps using the same fields. On the sub-item model, ProjectID has to be declared with new, because the base class already has a member of that name. The sub-item version means _basicid, not TextureID, so hiding the base member is intended. I need to check that callers typed as the base class still get what they expect.

The equipment fields from the import table are real new data with no existing home, so they become auto-properties. TemporaryCalculation is an auto-property for the same reason. GetBaseModel asks BllInstance.Weakcurrentbll.GetByDatasourceid with the row's ID and falls back to the row itself when nothing is stored. That way callers always get a model back and never a null.

For copying, MemberwiseClone is enough for the scalar fields. The layers string array would be shared, though, so DeepClone clones it when it isn't null. UpdateModel on the distribution box copies the descriptive fields but leaves ID alone, so the box keeps its identity. It assigns layers and Multiplelocation by reference. That is probably acceptable for an update from a fresh model, but it is worth keeping in mind.

Tests should pin down a few things. Setting ProjectID, basicId or TextureID on a row shows up through all three. On the sub-item, ProjectID, WeakCurrentBasicID, parentname and 材质类型ID all read and write _basicid. A deep clone's layers array is a separate instance with equal contents, and a null layers array stays null. UpdateModel leaves ID untouched. GetBaseModel returns the same instance when the lookup finds nothing.